Feed entries showing a running file transfer either send every progress step to the screen reader or raise no change events at all, so the visible text stops updating too. The visible author and text should keep updating during a transfer while the screen reader stays quiet, and it should announce only when that is explicitly wanted.

Today the four-argument Refresh sets Transferring and then has only one switch. When notify is true it calls the two-argument Refresh, which probably raises every change event, the reader summary included. When notify is false it assigns Author and Text with no events at all. So a progress update either floods the screen reader or never reaches the display. The Transferring flag does not help. It is only a marker, and the callers still have to choose between those two outcomes.

I will split the single switch into notifyText and notifySummary. notifyText raises the Author and Text events, and notifySummary raises the AccessibleSummary event. I will also drop Transferring, since the caller now states its intent directly. The property setters must not raise events themselves, or the raw assignments would defeat this. That still needs a check. The parameters change meaning but stay as two bools, so every caller has to be reviewed, and any reads of Transferring need to be removed. A test should assert which property names are raised for each of the four flag combinations. It should also check that nothing fails when there are no subscribers.